The saved-cards test covers listing a card from the approved bank page, making it the default and removing it. It says nothing about a card the bank has declined. A declined card should open an edit form that already shows its number and expiry, and saving that form with a fresh CVV should store the CVV and clear the failed flag. That path needs test coverage so it cannot break silently.

Today ACardFromTheApprovedBankPageIsListedSetDefaultAndRemoved ends after removal. The last check, made under state.Sync, is that only the card numbered 4111111111111111 remains. I want to extend that same scenario rather than write a new fact. The signed-in session, the advertiser and the remaining card are already in place, so seeding one more card is cheap. I widen the single-statement lock into a block. Inside it I assert the remaining card and add a SavedCard with Id 9, AdvertiserId 1, number 5105105105105100, expiry 03/27 and IsFailed set to true. I also rename the test so the name describes the extra behaviour.

Next I reopen "Saved cards" and tap "Edit card". The edit screen should show cardNumberTextBox holding the full number and carddateTextBox holding "03/27", which means month and year are joined with a slash. I type 321 into cardCVVCodeTextBox, tap saveCardBtn and wait. Then I read the card with Id 9 back under the lock and assert the pair ("321", false) for CvvCode and IsFailed. That pins down two things: the CVV is persisted, and the failed state is cleared on save. One thing to check is that "Edit card" resolves to the declined card and not to the other remaining card. I assume only the failed card offers that action, but this is worth confirming.